Once a charged ticket has an invoice stored for it, some printouts of that ticket still come out as the plain receipt, headed "TICKET" with the restaurant's own header. Only the explicit show and print invoice actions produce the invoice. Any printout or preview of a charged ticket that has an invoice should be that invoice: issuer, invoice number, date and client, then the lines. A bill not yet charged, or a charged ticket without an invoice, should print as it does today. Otherwise the customer can be handed a receipt where an invoice was already issued.

Today `GeneraTicketImprimible` always builds the receipt. It puts the restaurant header first, then "CUENTA" or "TICKET" with the ticket number, then the table and the lines. It never looks at `t.IdFactura`. The invoice layout lives only in the private `GeneraFactura(idTicket)`. That function loads the ticket, queries `db.GetFactura`, and falls back to the charged receipt when no row comes back. Only `ShowFactura` and `PrintFactura` reach it. Any other path that prints a charged ticket through `GeneraTicketImprimible` ignores the invoice. That is why the invoice flow checked by the cobro test can end with a printout that lacks the "FACTURA" header.

The cleanest fix is to make `GeneraTicketImprimible` the one place that decides between invoice and receipt. I could instead find each caller that prints a charged ticket and send it to `GeneraFactura`. That spreads the same decision across several places and leaves future callers free to get it wrong. So `GeneraTicketImprimible` checks for an invoice first and delegates when there is one. The direction of the call between the two functions flips. `GeneraFactura` now takes the already-built `Ticket` and the invoice `DataRow` and only lays out the invoice. Its fallback to the receipt moves into `GeneraTicketImprimible`, and its summary has to drop the mention of the fallback. `ShowFactura` and `PrintFactura` then build the `Ticket` from `db.GetTicket` and call `GeneraTicketImprimible` with `Cobrado` true and an empty text. They keep their behaviour of giving the invoice when one exists and the receipt otherwise.

I query the invoice only when `Cobrado` is true and `IdFactura > 0`. A bill not yet charged stays a "CUENTA" even if an id were somehow set. A ticket without an invoice no longer costs a lookup; the old path called `GetFactura` unconditionally. I return the invoice only when exactly one row comes back. Any other count falls through to the ordinary receipt, which is a bit stricter than the old check that treated only zero rows as the fallback.

When an invoice is printed, the `Texto` argument goes unused. I should check what callers pass there, probably a note or a copy label, and decide whether the invoice needs it too. For now the invoice layout stays as it was. `PrintTicket` still picks the printer and the number of copies as before.

The test to extend is the one where IMPRIMIR FACTURA stores an invoice for a paid ticket. After storing, the printed output should contain "FACTURA" followed by that invoice's prefix and number from `tpv_facturas`. The check should look only at what was printed from just before the action, matched by the client's CIF, so that older printouts cannot satisfy it.